Pausing a stage, or getting the "knocked down" revive dialog, does not reliably hold the fight. The menu or dialog appears, but the stage clock and the hero's HP can keep changing behind it, probably after some window was closed earlier without holding the game. Separately, on entering the boss area, the stage's special boss track (6003, yy-boss1) should play, but an earlier track that is still loading can start instead. Both should be fixed. The stage tests should show that the game stays frozen over a long pause and that the boss track is the one that plays.

`Control.Pause` is a plain public int that works as a counter of what holds the game, and `IsPause` is just `Pause > 0`. Nothing stops a decrement from going past zero. If a window that never held the game closes and decrements anyway, the counter goes negative. The next pause then raises it only back to zero, so `IsPause` stays false while the menu is on screen. That fits the symptom: the pause menu and the revive dialog look right, but the clock and the combat keep running.

I want the floor to live in one place, not in a hunt for every unmatched decrement. So I'll turn `Pause` into a property over a private `iPause`, with a setter that clamps to `Math.Max(0, value)`. Callers keep using `Pause++` / `Pause--` unchanged. A stray close with nothing held then does nothing, and the next real hold takes effect. Searching every window close may still be worth doing later, but the clamp alone restores the invariant.

The music problem is in AudioManager. On a music-mode change it stops the music, but it leaves `current_music` pointing at the old track. The load-completion path only plays music when `current_music` still matches the loaded name. A load started before the mode change therefore still passes that check and starts the previous track over the boss one. Clearing `current_music` on a mode change, the same way a scene change already does, makes a stale load fall through without playing. I'll also update the comment there so it names both cases.

The current tests can't catch the pause problem. The pause test takes one screen 100 frames after clicking pause, then compares the last clock before that screen with the clock after continuing. That proves the clock ran at some point, not that it stood while paused. I'll take a screen 1 frame after the click and another 500 frames later. Both paused screens must show the same `00:02:dd` clock label and the same `\d+/1200` HP label. The knockdown test gets the same treatment. After the first screen with "十分遗憾，你已被击倒！", I'll wait 500 frames and take a second screen. The last `00:0d:dd` clock label must be identical at both points.

For the music, the test should find the `播放音乐类型:EMUSIC_BOSS` log line. The first `audio music :` entry after it must name yy-boss1, so a stale earlier track would fail. One edge case: the 1-frame screen must already show the menu, because I anchor the comparison on the first occurrence of the "继续战斗" button. The HP label is compared only between the two paused screens, so a hit landing just before the pause click doesn't matter.